The service work test opens the detached-parts panel and picks the first row by spelling out the panel and row paths inline, with a local constant for the row path. This repeats what opening the detached list means elsewhere in the test class, so a UI path change has to be fixed in several places. The test should use the shared opening step and still check the same Attach behaviour.

Right now the test builds a local constant for the detached row path under PanelDetached's Items/Viewport/Content. After detaching the sound unit, it calls OnDetached on PanelCar and then OnClick on the first indexed row before calling OnAttach. That pair of calls is the ordinary "open the list and pick the first part" step. The class probably already has a helper for it, OpenDetached, though I still need to confirm it does exactly those two calls. Using the helper puts the path knowledge in one place. Once that is done, only one use of the row path is left, so the constant no longer earns its keep and I write that path out in full where it is used.

The second opening has to stay inline on purpose. The test calls OnDetached with no click and asserts that OnAttach throws an InvalidOperationException whose message contains "disabled". Routing this through the helper would pick a row and defeat the check. The following click uses the unindexed row path, not the "[0]" form, and I keep it that way. Then OnDiagnostics and OnReplace run as before. The test should still show that the sound unit ends up attached after the helper-driven attach, and that a freshly opened list with nothing picked keeps Attach disabled.